The computation-side material and state base classes are still named after Pelsania: PCMtrlPelsania, PCMtrlPelsaniaYC, PCMStatePelsania and PCMStatePelsaniaYC. The hardening-concrete material and the other concrete materials should derive from neutral, clearly abstract bases, so that the hierarchy reads as generic rather than tied to one product.

PCMtrlYCConTeSt currently derives from PCMtrlPelsaniaYC. Its GetNewState override returns PCMStatePelsaniaYC and builds a PCMStateYCConTeSt. The non-YC materials, PCMtrlOther and PCMtrlOldC, follow the same pattern on the PCMtrlPelsania side. The generator, the block object holding Mtrl and YCMtrl, and the element holding MtrlState and MtrlStateYC all refer to these Pelsania-named types. The classes do nothing product-specific, so the names only mislead.

I'm adding abstract bases PCMtrlAbs and PCMtrlAbsYC, each with an abstract GetNewState. PCMStateAbsYC declares the stress, strain and relaxation properties together with the IsSnoozing, GammaStartEl, SetNewTimeStep, SetNewIter and FinalizeTimeStep members. A matching PCMStateAbs is needed for the non-YC states. I'll rebase every subclass, including PCMStateYCConTeSt, and update each field and generator signature in the same step, since a partial rename won't compile.

The material-side parameter types, MPelsaniaYoungConcrete and MPelsaniaNonHydratingMaterial, also become MAbs equivalents. The handling class becomes CDAbsBlockHandlingNonYC. Any remaining Pelsania references still need a search.

Behaviour should be unchanged. A test should confirm that GetPCMtrlYC still returns a PCMtrlYCConTeSt for MYoungConcreteSE2024 and null otherwise, and that GetNewState still yields a PCMStateYCConTeSt.